Dropping a dragged step onto the empty area of the step list, below the last item, does not reliably do nothing. The drop should be ignored, with the step list left unchanged, so that a stray drop cannot disturb the program's steps or fail.

LbStep_DragDrop turns the drop coordinates into a list index with IndexFromPoint. It then reads the source index from the dragged ValueTextPair and goes on to move or copy the step. When the pointer sits below the last item, IndexFromPoint returns ListBox.NoMatches. The handler never checks for that, so the rest of the logic runs with an index that is not a real position. That probably either throws or changes the step list in a way nobody intended. The simplest fix is to return right away when the index is NoMatches. I am choosing that over clamping the drop to the end of the list, because treating "no item here" as "append" would be a guess about what the user meant.

In the existing drag-drop test, after the copy that leaves three steps, I'll drop the same data at a point 5 pixels below the bottom of the last item's rectangle. The test should check that p.Step.Count is still 3.